In the LS2100 component wizard, the product type combo can be changed, but the version list, the descriptor's versions and the product subtype always come from the first product type. A user who picks another type gets versions and a subtype that belong to a different type, and the device is created wrong. Choosing a type should load that type's versions, select the newest, and set the matching subtype, so the device built on Finish matches the chosen type.

Today the constructor walks Descriptor.ProductTypesInfo once after InitializeComponent. The comment there states that only the first type supplies the versions, the descriptor's versions and the subtype, and that choosing another type in comboBoxType changes none of these. The combo is Sorted and has no handler for a selection change. So whatever the user picks in it, comboBoxVersion, Descriptor's versions and ProductSubType stay those of the first type. I add a SelectedIndexChanged handler and hook it up in InitializeComponent. It finds the IProductTypeInfo whose ProductDescription equals the selected item, refills comboBoxVersion with its Versions, selects the last one as the newest, calls Descriptor.SetVersions on that type, and sets ProductSubType to the file name of its ProductDirectory. This follows what the first-type path already does, so both paths set the same state. I leave the constructor loop alone because it still provides the initial state. I only reword its comment so it says the handler takes over once a type is chosen.

Edge cases: taking the last version as the newest assumes Versions comes in ascending order, which probably holds for directory names like V01.00.000. If no description matches, the handler changes nothing. A test should add a second type that sorts first in the combo ("LS2100 basic"), switch to "LS2100 Std", and check three things: the version items are exactly V01.00.000 and V02.00.000, and after Finish the device has subtype "Std" and version V02.00.000.